The asset service's method names don't match what callers across the services layer now expect. GetAssets, GetAssetTypes and UpdateAsset should become ReturnAssets, ReturnAssetTypes and UpdateAssetLocation, so that callers written against those names compile. The mock behaviour stays as it is: empty lists, and true for the update. The Helpers using directive is no longer needed and should go.

This service is a database mock. GetAssets returns an empty Asset list whatever the token or asset type. GetAssetTypes builds an AssetType list. UpdateAsset takes a token plus optional ID, CustomerID, Location and JobID, where zero or null means not set, and always returns true. The sibling services are being renamed to the names their callers use, for example GetCustomersAsync, GetVehiclesAsync, CreateExpense and GetJobsAsync. This one needs the same treatment: ReturnAssets, ReturnAssetTypes and UpdateAssetLocation. I rename the methods in place and add no alias overloads, so anything still calling the old names will break. I'll search the project for GetAssets, GetAssetTypes and UpdateAsset and fix those call sites. The interface this class implements probably needs the new names as well, which I still need to check.

Signatures, default parameter values and bodies stay the same. I also drop the using for MobileTime_vNext.Helpers, as the customer service does, once I confirm nothing in this file uses it. A test should call each new name and check three things: ReturnAssets gives an empty list with and without an AssetType, ReturnAssetTypes gives back a list, and UpdateAssetLocation returns true with default arguments.